The startup window and the points editor each work out on their own which point names the startup line mentions. Both must agree on which points are meant, but keeping two copies of the same parsing invites them to drift. One shared reading of the startup line should serve both places.

Today the startup code in MainForm upper-cases StartupOptions.StartupLine, strips each of IgnoredTokens (also upper-cased), splits on '' and trims each piece. It then opens any ChildTags entry whose upper-cased name is in that array. PointsEditorForm repeats the same steps in a slightly different shape: it upper-cases inside the replace loop and trims and upper-cases each piece only at comparison time. The results match, but each copy can be edited alone, and a change to the rules in one would quietly split the two behaviours.

I'll give StartupOptions a PointNames function that returns the upper-cased, trimmed pieces, since it already owns StartupLine and IgnoredTokens. Both callers use it. The editor then compares UCase(ELVINext.Text) directly with the piece, because the trim and upper-casing now happen up front. Pieces that are empty or hold leftover option text should still match nothing. A test should feed a line with mixed-case ignored tokens and several names joined by '' and check that the startup opens, and the editor selects, exactly the same names.